Several numeric expressions in this file, in the recovery copy loop and the frame-rate calculation, are cluttered with explicit casts that the compiler would apply anyway. They make the arithmetic harder to read and review. I want them tidied so the code reads naturally while every result stays exactly the same.

In the recovery copy loop, `Math.Min((long)buffer.Length, playableBytes)` casts an int to long even though `playableBytes` already forces the long overload. Then `playableBytes -= (long)count` repeats a widening that subtraction does on its own. The frame-rate expression casts `submitted - 1`, `Stopwatch.Frequency` and the timestamp difference to double separately. Only one double operand is needed to make the whole expression floating point. Each cast is an implicit widening, so dropping it changes nothing.

The one place I have to be careful is the frame-rate line. I keep the `(double)` on `Stopwatch.Frequency` because it comes before the division. Because of that, `(submitted - 1) * (double)Frequency` is already a double when it is divided by `(lastTimestamp - firstTimestamp)`, so the division stays floating point and never becomes integer division. The comment's example of 31 submissions over one second of ticks should still come out at 30. A test should check that value, and should check that a copy of more than the 1 MiB buffer still writes exactly `playableBytes`.